The UI test helpers cannot drive the quiz window properly yet. When a test's actions inside a modal window fail, the failure gets lost or the window stays open, so the run hangs instead of reporting where it broke. Answering a message box also breaks on Mono, where the box's buttons carry no DialogResult. The quiz tests also need a way to check which colour an answer's three-piece button currently shows. The goal is quiz tests that run on the same message loop, fail cleanly at the right assertion, and work under Mono.

Today the Ui module has WhenShown(Of T), which waits for the first visible form of type T and runs an action in it. A test that opens a modal window, such as the quiz that Questions_Tester.StartQuestion shows, registers the action and then calls the opener. If the action throws, the exception is raised inside the message loop of the modal form. The form is never closed, so the opener never returns, and the assertion failure does not surface as a failure at the test's call site.

I want a helper that takes the action and the opener together. It wraps the action in a Try, captures any exception with ExceptionDispatchInfo, and closes the form so the modal call unwinds. After open() returns, it rethrows with the original stack trace, so xUnit reports the assertion line and not a generic dispatch point. Just catching and rethrowing a plain Exception would lose that trace, so I import System.Runtime.ExceptionServices. A passing action leaves the form alone. The quiz wrapper in the new tests closes it if it is still visible. The opener runs only after the handler is set up, so a window that appears at once is still caught.

AnswerBox now looks up the button by DialogResult. Mono's MessageBoxForm gives its buttons no DialogResult, so First throws there. I match on the button text against answer.ToString() instead. If nothing matches, I close the box rather than throw, so a mismatch cannot leave a modal box blocking the loop. It still records msgbox_text in Boxes. The catch is that a localized or differently captioned button falls back to Close, and that dismisses the box with whatever result Close gives. I accept that for these tests, but it needs watching.

For the quiz tests I also need Coloured(f, label, colour). It strips "_Label" from the answer label's name, finds the matching _PictureBox_L, _S_Back_Panel and _PictureBox_R controls, and compares their images with L_, S_ and R_ plus the colour from the Buttons resources, using SameImage. Tests should pin down that a failing assertion in a modal quiz reports its own line and does not hang. They should also check that AnswerBox clicks the named button and that Coloured turns true after a pick.